The menu flow enum has no consistent naming. The same destination appears under different names depending on the screen. Returning to the main menu is `Back` in one sequence and `MainMenuSequence` in another. Changing profile is `ChangeUsers` in one place and `ChangeProfileSequence` in another. Some members are in all caps. Menu screens and their content files should share one consistent set of flow names, so routing is predictable and easier to maintain.

In this file, the unlock-failure and no-signed-in-gamer menu options set their `Flow` to `MenuSettings.FlowControl.ChangeProfileSequence`. The switch on `_menu.Flow()` maps `MainMenuSequence`, `ChangeProfileSequence` and `PurchaseSequence` to new sequence instances. It also has an explicit `None` case that falls through to `default` and returns null. Elsewhere in the project the enum is being normalized. Main-menu returns become `MainMenu`, profile changes become `ChangeProfile`, and purchase becomes `PurchaseGame`. Once the enum is renamed, the old member names here stop compiling, so this file has to follow. I'm renaming in place rather than adding aliases, because aliases would keep the inconsistency alive.

I'm dropping the `None` label. It only led to `default`, so the result stays null, and it avoids depending on whether `None` survives in the new enum. The comment about a new `PurchaseGameSequence` instance re-running startSequence is still accurate. The flow values are probably also referenced by name from content files that define menu options, and those would need a separate check. A test should check that each option this screen builds routes to the matching sequence type. `ChangeProfile` should give `ChangeProfileSequence`, `PurchaseGame` should give `PurchaseGameSequence`, `MainMenu` should give `MainMenuSequence`, and any other flow should give null.